A few small helpers store their result in a temporary local and then return or pass it straight on. Examples are the particle release coroutine and the cache lookup in ParticleManager. This adds noise without adding meaning. These spots should read as direct expressions, and behaviour should stay exactly the same.

In ParticleManager, Release copies particleObject.particleSystem.duration into _particleTime only to hand it to the WaitForSeconds constructor once. GetCashe(GameObject) puts CacheMap[prefab] as ObjectCache into returnValue and immediately returns it. Neither local is reused, logged or changed, so I can inline both. RelativePosition in WorldManager and the spacing helper in CollectableGenerator follow the same pattern, so I am cleaning them up in the same pass. The duration is still read at the same moment, before the yield, so the wait length doesn't change. The lookup and the `as` cast are evaluated exactly as before, and a missing key or a failed cast behaves the same way.

I am keeping this purely mechanical. I won't rename GetCashe or touch the Stop/ReleaseElement ordering, even though both invite it, because that would change what callers see. No new test is really needed; existing particle playback and cache lookups should simply keep working.